Several actions in the unit and patient tabs crash or misbehave on unexpected input. A context-menu status change on a row whose unit is no longer in the list throws. Dragging a file onto the unit list shows a copy cursor, and dropping plain text that is not a unit row fails. Assigning a patient to a medical center with no center selected throws. Also, status messages can carry a timestamp mixed from two moments when a second or day rolls over. These actions should do nothing on bad input, and timestamps should be consistent.

The status handlers for the unit context menu all build a message of the form connection id, "°30°", unit id, status, then year, month, day, hour, minute and second, each followed by '°'. Every one of these fields calls DateTime.Now again. That is six separate clock reads. If the clock crosses a boundary between two reads, the message is wrong. At the last moment of a day, for example, year, month and day can come from one day while hour, minute and second come from the next, so the time sent is off by nearly a day. I will read the clock once into a local just before the message is built in each handler and build all six fields from that one value. I will do this in every handler: statuses 1, 2, 3, 4, 5, 7, 8, 9, 6 and 0. The string format stays exactly the same.

The handlers for statuses 1, 2 and 6 look up the unit with SANobjects.einsatzmittel.Find on Tid and then read its status to decide whether to ask for confirmation. Find returns null when the id is not in the list, which probably happens when the row's unit has since gone. The status read then throws. In that case the right outcome is to do nothing, so I will return right after the lookup when the result is null. The other status handlers never look the unit up, so they need no guard. The Opening handler of contextTeams has the same problem. That is in another file, and there the menu should simply stay shut, with every entry re-enabled before the per-status blocks so stale state does not linger.

Drag and drop onto lviEinsatzmittel has two weak points. DragEnter always sets DragDropEffects.Copy, so a file dragged from the desktop gets a copy cursor and reaches the drop handler. There, GetData(DataFormats.Text) has nothing to return. I will set the effect to Copy only when text is present and to None otherwise. The drop handler splits the text on '°' and then probably indexes the second field for the status check. Text without a separator, such as a bare word, leaves a single element, so I will return when there are fewer than two fields. I considered validating more deeply, for example parsing the id, but the length check is enough to stop the crash. Anything further belongs with the existing handling that follows.

When a patient is sent to a medical center, the guard only checks that some patient list has a selection. It then casts M_lbxMC.SelectedItem to MedicalCenter and reads its id. With no center selected, SelectedItem is null and this throws. I will extend the early return so that it also fires when M_lbxMC has no selection. Message 34 itself is unchanged.

Tests should cover several cases. A FileDrop drag-enter must leave the effect at None. Dropping plain text "Pier" must add no row. Opening the context menu and choosing GIS and status 1 on a row whose unit id does not exist must do nothing and must not throw. Alongside this there are related fixes elsewhere: free-text destinations are stripped of the separator, the row is replaced only when the status actually changes, and the team leader uses the leader qualification text. Those have their own tests.

Pinning the single clock read in a test is awkward, because it depends on timing. I will rely on review for that, and keep the message format checks in the existing status tests as they are.